In movingObjectTrigger's switch mode, the switchTrigger component is held in a one-letter local named `s`. That makes the character-target checks hard to read next to the surrounding code. Give the local a descriptive name so the intent of the checks is clear, with no change in behaviour.

Today the switch branch fetches the switchTrigger on this game object with GetComponent and stores it in `s`. It then compares `s.characterTarget` against the collider's name or "All". In the else-if, it checks for "Light" together with a LightBox tag. Either match calls WakeMeUp on each movingObject in objectsToTurnOn and sets dead. The single letter reads poorly beside `other` and the loop variable `i`, and it hides which script is being asked. I'm renaming it to `switchScript` and updating all three references.

This is a pure rename, so the conditions, the loops and the dead flag stay exactly as they are. The variable is local to this block, so nothing else in the file or project needs to change. I leave the existing missing-component behaviour untouched, since fixing it would go beyond the rename. There is no new behaviour for a test to pin down. Existing switch-mode checks should still pass: named target, "All", and "Light" against a LightBox should each wake the targets.